PoisonOnAttack ignores its Stacks setting. Every hit adds another poison to the victim, so poisons always pile up. Without Stacks, a victim should carry only one of this poison at a time, and only with Stacks should repeated hits add more. That way the flag behaves as the data configures it.

Right now OnAttack builds a fresh poison ability each hit. It sets Amount (BonusAmount on bonus colours) and Duration, then always calls victim.AddAbilityToThis. The comment even admits Stacks is not read here. The sibling building ability gates on whether the victim already carries that same instance. That identity check won't work here, because each hit makes a new object, so no instance ever matches. I'll tag the created poison with a fixed ID, "PoisonOnAttack", and add it only when Stacks is true or the victim has no ability with that ID, using HasAbilityById.

One edge case is that every PoisonOnAttack source shares the ID. Two different poisoners without Stacks would block each other, and I think that's acceptable. I also need to confirm that HasAbilityById exists on the victim type and matches on ID. A test should check that repeated hits with Stacks false leave exactly one poison, and with Stacks true leave one per hit.